The "create new sigla" test for the local and remote dialogs is inconsistent. Its local half starts from a sample whose GiDesk pack has no minimum version, so a new sigla is offered. Its server half starts from a different sample that keeps the minimum version, and it picks the server before the options are set. So the server-side new-sigla dialog is not reached under the same conditions as the local one. Both halves should start from the same no-minimum sample. On a server, the wizard should be turned off through the options, so that the server can then be chosen.

Today the CreaNuovaSigla test builds one step sequence, forceNew, for the local case. It opens the options with alt+o, tabs and presses Up, confirms, clicks the selector at 72,100, clicks "&Installa >", types NUOVA and presses alt+d. Before running, it edits gistlprobase.ini in the sample to comment out V_Minime=, so the pack carries no minimum version and a new sigla can get it. The server half switches to NoWizardRun(), which does not make that edit. It then selects SRV1 in the server combo and only afterwards appends the whole forceNew sequence. The two halves therefore test the new-sigla dialog against different pack setups.

I want one helper that produces the no-minimum sample, and both halves should use it. Copying the three-line ini edit a second time would work, but a named shared function beside NoWizardRun reads better and makes the intent explicit. I will call it NoMinimumRun. Since the server half no longer comes from NoWizardRun, it has to turn the wizard off itself. Per the comment I am adding, that must happen before the server can be chosen. So the order on a server becomes: options first (wizard off), then server selection, then picking the pack and naming the sigla.

That ordering is why I am splitting forceNew in two. optionsNew holds the options keystrokes and pickNew holds the selector click, Installa, typing NUOVA and alt+d. For the server case I start with alt+o, then press Down, which probably flips the wizard option on the first focused control. Then I reuse optionsNew without its leading alt+o, so the keystrokes that follow stay the same as in the local case. After that come ServerCombo, ctrl+a, typing SRV1 and Seleziona, and finally pickNew. The fragile part is the keyboard path: the Down has to land on the wizard control and must not disturb the later Tab/Up navigation. I need to check that against the dialog.

I am also dropping the assertion on "(ENDassume).bShowMakeNewSig: True". It checks an internal log line rather than the visible behaviour, and the ordered Matches already requires the path through siglanuova and validation. Whether that log line still exists elsewhere needs a look, but the test should not depend on it.

The test should pin down both paths ending in the user-cancel code. Locally, the log must match "Interactive, siglanuova", then txt_SiglaInstallazione_Validating, then "while not oK". On a server it must match "server selezionato: SRV1" before "Interactive, siglanuova", then txt_Sigla_Validating, then "while not oK". That order shows the server was really chosen before the remote new-sigla dialog opened.